When a bag mapping session is viewed from history and exported to PDF with the player set to metric units, the averages row of the results table shows the wrong roll. Carry and total look right in metres, but the roll figure does not match the per-shot roll values listed above it. The averages row should read consistently in the player's current distance units, the same way the individual shot rows do. This matters because metric users compare these rows directly. The case should hold even for a session abandoned after its first club.

The bag mapping PDF export fills the averages row in `BmPdfExportController` from the point's aggregate values. Carry and total are rounded straight from `point.AvgCarry` and `point.AvgTotal`. Roll is different: it is passed through `UnitsConverter.Instance.GetDistance` before rounding. The comment there even records this split. If the averages are already stored in the current distance units, which carry and total being rounded directly suggests, then roll gets converted a second time. In yards that may go unnoticed. In metres it shrinks the value, so the averages row disagrees with the shot rows it summarises.

The fix is to round `point.AvgRoll` directly, like its neighbours, and to correct the comment so it says all three are in current units. I leave offline alone. It is still formatted through `GetDistance` with one decimal, and I want the test to check that it comes out right in metres rather than assume it has the same problem. Changing it without evidence could introduce the mirror-image bug. I'd rather leave the roll conversion in place and change carry and total to match? No: carry and total already look correct in metric, so roll is the odd one out.

For a regression test I want the smallest session that reaches this code: a bag mapping set up with a driver and a 7 iron, three shots per point, with only the first point played. Then I switch the user to metric with `GameServer.ServerStandIn.SetMetricUnits("amy")`, open history, and export the results. Playing just one club also covers a session left after its first club. In that case there is only one point, so the overview's average gap should read 0.0 m rather than failing or showing something odd. I assert that along with the export.

The PDF assertion pins the whole averages line: Avg, 219 carry, 15 roll, 234 total, -4.6 offline, Center. The roll value of 15 comes from shot rows of 15, 15 and 16 m. That makes the double conversion visible, and the -4.6 confirms offline is converted once as it should be. Carry around 240 yards landing at 219 also confirms carry is in metres.

The existing improvement-modes test builds its bag mapping inline, with a local `Point` helper. To avoid duplicating the setup clicks, I lift `Point` into a private static method and the setup sequence into a static `BagMapping` array. The older test then just concatenates its two points onto that array. It keeps its wedge matrix constants and the next-point button string locally, and its behaviour stays the same.